A local splitscreen match in the host cannot be played through yet. Booting, joining the local room and starting the match should load the house, spawn the baby at its crib with a working player HUD, and let a Classic match time out into game over and back to the menu. Today the spawned character is missing parts the game expects at that point. These include the HUD and chat assets it loads by resource path, a post-processing profile for each local player, and several components and colliders on the character itself. Lobby-to-game-over tests need all of these before they can run.

Right now the host registers the gamemodes and the fire pool, and it builds the Baby, Daddy and crib prefabs. Each character gets its commands view, IK, ragdoll muscles with joints, and blank slots filled by `Slots` for mLook, cameras, stance, movement, effector, bodyParts, detection, skinControl and inventory. `Slots` only fills fields typed as GameObject, or as a non-abstract Component whose namespace is exactly "UnityEngine". That leaves out UI images, TextMeshPro text and post-processing types, because their namespaces only start with "UnityEngine" or are "TMPro". It also leaves out abstract `Collider` fields and the game's own components.

The match flow reaches code that needs more than this. The character probably loads "HUD/PlayerHUD/PlayerHUD", "Chat/ChatSystem" and a "PPFX/Player" profile per local player through Resources, so I register those. I use `EngineLoop.Asset` for the HUD and chat, and a fresh `PostProcessingProfile` for each of the four player indices. The character also needs `crowdControl` and `buffManager`, its `stats` slots, the stance's standing and proning triggers, colliders on the ragdoll muscles, and a `PostProcessingBehaviour` on its camera.

Much of the HUD is game components: `crowdControlUI`, the message texts, `pingDisplay`, `buffHUD`, `breakFreeMiniGame`, `onScreenControls`. I could make `Slots` fill every field of a game type, but that would add arbitrary game behaviours whose own startup logic runs against half-built objects. Instead, `Slots` takes the names of game fields to fill as an opt-in. A named field gets a child with that component, and I recurse into it so its own engine slots are filled too. I widen the engine test to any namespace starting with "UnityEngine", plus "TMPro", so UI images and text come for free. I map a `Collider` field to `CapsuleCollider`, since the abstract type can't be added. Existing callers pass no names, so for them only the namespace widening and the collider mapping change what gets filled.

Some parts can't come from generic filling. The stance triggers need a `CapsuleCollider` plus a `CharacterCollider`, so I build them explicitly and set them by name before the generic pass. After that, `Slots` skips them because they are non-null. The TAB menu and pause menu need their panel managers wired: panels, panel buttons, the player-slot prefab and cursors. The player-slot prefab and cursors are private fields set through `Scenes.Set`. I keep each cursor inactive so its behaviour doesn't run until a menu uses it. The gamepad inventories need four item slots, each with a background and an item image. The chat prefab needs a PhotonView, a RectTransform and a speech bubble with a mesh renderer and TextMeshPro child. `onScreenControls` needs its `myCharacterUI` pointed back at the HUD.

Edge cases I'm watching: the camera lookup assumes `Scenes.Get(c.cameras, "camera")` is already filled when I add the post-processing behaviour, so that has to come after the slot pass. Recursion in `Slots` only follows named game fields, so it can't loop through Transforms. I also still need to check that nothing else reads an abstract field type other than `Collider`.

The tests should pin down the whole path. Held triggers on a connected pad add a second party member. The splitscreen button opens an offline local room of four called "Player's Game". Starting the match lands in TheHouse_Scene with a Classic mode, and exactly one Baby spawns on team 0 at the crib's spawn position with a non-null PlayerHUD. Forcing the Classic timer to time out should reach game over in both the mode and the GameManager.